The layout management page has two problems. First, choosing a unit in its tree changes the screen's layout, but the page's view model never learns which unit was chosen, so anything bound to the selected unit stays stale or empty. The other tree pages have the same gap. Second, the page keeps reacting to the "UseDevicesName" message after it unsubscribes, because unsubscribing doesn't actually remove the handler. The tree selection should become the view model's selected unit, and leaving the page should really stop the device-name handling.

Today the page subscribes to "UseDevicesName" with an inline lambda. The handler calls editLayoutView.xScreen.SetParam and passes every current Params value back unchanged except the device-name flag, which it takes from (bool)x.Payload. The unsubscribe path builds a second, separate lambda with the same body and passes it to DeRegister. Every other handler on this page (OnUpdateUnitList, editLayoutView.OnLogoutResponse, OnPTZControlEvent) is subscribed and unsubscribed with an Action<Message> over the same named method. Those pairs can match. Two distinct lambda expressions are probably never equal delegates, so this one probably never comes off. After leaving and re-entering the page, old handlers would likely keep pushing SetParam into the screen, and they could stack.

The fix is to give that body a name, OnUseDevicesName(Message), and to use new Action<Message>(OnUseDevicesName) for both Register and DeRegister. That matches the pattern the rest of the page already uses. I considered keeping the lambda in a field and reusing it, but a private method is simpler, easier to read and consistent with its neighbours. The behaviour inside stays exactly the same: the same Params fields in the same order, with the trailing false.

For the selection, the tree's selection handler already reads the chosen node and hands a layout to editLayoutView.xScreen.SetLayout. At the end of that handler I'll cast DataContext to LayoutManagementViewModel and, if that works, set SelectedUnit to ((EnhancedTreeView)sender).SelectedItem as UnitModel. The other tree pages are getting similar Tree_SelectedItemChanged handlers on their own view models. External components and user registration set SelectedUnit. The assignment site and user-group trees also reset SelectedUnits to just the chosen node. The recording setup page sets MediaServerCameraViewModel.SelectedItem instead. Those are separate edits, and each needs its handler wired to its tree in the markup, which I still need to check.

There are some edge cases. If the DataContext isn't a LayoutManagementViewModel, for example during design time or before binding, nothing happens. If the selected item isn't a UnitModel, the cast gives null and SelectedUnit becomes null. That differs from the sibling pages, which skip non-units, so I need to make sure the view model's SelectedUnit setter and its dependants cope with null. The cast of sender to EnhancedTreeView assumes the handler is only ever attached to that control. Since the handler already relies on it, this adds no new assumption, but it is worth keeping in mind.

A test should pin down three things. First, after the page's unsubscribe path runs, sending "UseDevicesName" no longer reaches SetParam, and re-entering the page calls it once per message, not once per visit. Second, the handler changes only the device-name flag and passes the other parameters through unchanged. Third, choosing a unit in the tree sets the view model's SelectedUnit to that unit, and choosing a non-unit node leaves the view model in a consistent state.